The legacy add-in class IDs for Word and Outlook are written out twice: once as constants and again, spelled out, inside the registry key paths. Only a doc comment asks people to keep them in sync. I want one source of truth so the two copies cannot drift apart.

Right now LegacyAddIns defines WordClsid and OutlookClsid as constants. CodeBaseKey then matches on those constants, but it builds each InprocServer32 path from the GUID literal typed out again. The only guard is a summary comment telling whoever edits a GUID to change CodeBaseKey as well. If someone misses it, the switch still matches the new constant but returns a path under the old GUID, and nothing flags it at compile time. I'll build the paths with verbatim interpolated strings that embed WordClsid and OutlookClsid. The comment is then obsolete and goes away. Interpolation must not change the output: the braces around each GUID belong to the constant's value, not the format, so the rendered path should come out character for character as before.

The switch arms still match on constant patterns, and null is still returned for any other GUID. Other callers or tests that hard-code these paths probably deserve a look too. A test should check that CodeBaseKey(WordClsid) and CodeBaseKey(OutlookClsid) return exactly the same strings as today, including the braces, and that an unrelated GUID returns null.